Several helpers in the Office add-in localization infrastructure store a result in a local variable only to return it on the next line. One of them also calls ToString on a value that is already a string. This noise makes simple methods harder to read. The methods should return their values directly, and their behavior must not change.

The method that returns the production language-files path reads ApplicationDeployment.CurrentDeployment.DataDirectory into a local and then returns it. The development-path method builds a Uri from the executing assembly's CodeBase, calls Path.GetDirectoryName on uri.LocalPath.ToString(), stores that in a local, and returns it. LocalPath is already a string, so the ToString call does nothing except add clutter. I am returning each expression directly and dropping the extra ToString call. The existing comments explaining DataDirectory and CodeBase stay, because they describe the logic, not the temporaries.

The same pattern appears in the code that maps available language codes and in the two try blocks that resolve the initial language. I am tidying those in the same pass so the area reads the same way throughout. The try/catch fallbacks are untouched, so exceptions still reach the same catch blocks. This is a behavior-preserving cleanup. Existing tests of path resolution and initial-language selection should keep passing unchanged, and I don't need any new tests for it.